The player-profile test covers changing to an already-available portrait. It does not cover unlocking a locked portrait, so a regression in that flow would go unnoticed. The flow is: the fourth portrait is locked, the player unlocks it with speed-up items, and the purchase is confirmed. The test should show that the server receives the request for the right portrait and that the portrait becomes unlocked. It should also check that exactly the two required speed-ups are spent and that the dialog then offers the portrait for use.

The existing test opens the profile dialog, buys a portrait change with gold, and checks the gold deduction and the new texture. Then it closes everything. The unlock path in PlayerProfileChangePortraitDlg is never exercised. That path is the unlock button, a confirmation popup, the Player:unlockPortrait request, the speed-up deduction, and the button switch afterwards. I'll extend the same test rather than write a new one, because the dialog setup, the panel reference and helpers like Count and game.Received/Sent are already in scope there.

I reopen the changer and find grid child "4". I center it by the same press/drag/release the earlier step uses, computing the offset between the panel's center and the child's position. Then I wait until the centered object is that child and mButtonUnlockPortrait is active. Before pressing, I record the count of item 20001, and right after pressing, the number of unlockPortrait messages already received. There may be more than one confirm popup around, so I click okay on the last active CommonConfirmPopup. The test then needs to pin down four things. The sent request carries portrait 4. userData.IsPortraitUnlocked(4) is true. The 20001 count dropped by exactly two. mGetAndUseBtn is active, so the UI moved from unlock to use. I'm assuming item 20001 is the speed-up the unlock costs and that the fourth portrait starts locked in the test data; both are worth confirming before relying on them.